Several newbie-guide classes name their local variables after a different panel or button than the one they actually hold. This file, for example, calls the Task panel `instancePanel`. Other guides use names like `hideButtonObj`, `bagButton` or `qualifyingPanel` for unrelated refresh, expedition or battlefield objects. The names should match what they refer to, so the guides read correctly and are safer to edit.

In this guide, both `OnDisable` and the readiness check fetch the Task panel with `GUIResource.GetGUIBehaviour(GUIPanel.Task)` and cast it to `TaskPanelGUIBehaviour`. Each stores it in a local called `instancePanel`. `OnDisable` uses it to find the `GUINewbieGuide` component and unsubscribe `handleOnGuideFinished`. The check returns false when the panel is null or its game object is inactive, as the comment requires. The name hints at some "instance" panel, which misleads anyone reading or editing the code. Since these guide classes are near-copies of each other, the misleading names probably came along when they were copied.

I'll rename `instancePanel` to `taskPanel` in both methods. This is a pure rename with no behaviour change: the same lookup, null and `activeSelf` checks, and unsubscription. A sibling Task guide needs the same rename, and its display code already reads `taskPanel` later. The other guides get matching button and panel names as well. The risk is a missed reference, and a compile would catch that. No new test is needed beyond confirming the build and the guide flow still work.